The test helper that fills in a dialog's amount box and then clicks a button is called `Type`. In C# that reads like `System.Type`, not like an action, so calls such as `Player.Type(b, "500", "btnFirst")` are confusing at a glance. Give it a verb-like name that says it enters an amount and submits it, and update every test that uses it. Separately, the test that ends with the main form disposed and no messages should also confirm that the turn counter is still zero.

`Player.Type` sets `txtAmount` on the given form through `Field<TextBox>` and then calls `Click` with the named button. The bank, lender and repair tests all drive their dialogs through it, both the happy paths and the validation checks. The validation checks cover empty, non-numeric, zero, negative and fractional amounts, and amounts above cash, balance or debt. The helper works fine. The problem is the name: "Type" clashes with `System.Type` and reads as a noun. I'm renaming it to `Enter`, which describes typing a value and pressing a button. I'm not switching to something like `Click` with an optional amount, because filling the box and submitting it is a distinct step worth naming.

Behaviour stays exactly the same: same field, same order, then the click. Every caller has to move to the new name in the same step or the test project won't compile. That means the chained `p.On<Bank>`, `p.On<Lender>` and `p.On<Repair>` handlers here, and the validation tests in the other test file. I'll also search the whole project for any remaining `Player.Type` uses.

While I'm in this file, the test that pumps `Application.DoEvents()` and then checks `f.IsDisposed` and an empty `p.Messages` doesn't say anything about game progress. I'll add an assertion that `Board._Turn` is still 0. That pins down that the form closed without the turn advancing, which is probably the intended outcome of that path. If the shutdown flow ever starts running a turn before disposing the form, this test should fail.